Code that reaches into the game's logic library by reflection has no single shared way to get at a logic type. The player setup repeats the GameLogic.dll load path in two places, and the test helpers keep their own lookup, which a room-specific helper then wraps again. A logic type looked up one way must always be the same copy the running game uses. So there should be one shared lookup, next to the code that loads the game, that everything else uses.

Right now, Player loads GameLogic.dll twice with Assembly.LoadFile on Application.dataPath plus "/Dlls/GameLogic.dll". The first load, in DefineScenes, gets PCGameMain and adds it as a component to the "Main" object. The second, when starting, finds LoginController and sets its static sers_array to the server list. Separately, the Game test helper has its own Logic(name) that does the same load, and Room wraps that again. There are three copies of one path and one rule: Assembly.LoadFile hands back a single copy for each path. That rule is the only reason a type found this way matches the one PCGameMain runs.

I'm going to put one public static Logic(string name) on Player and write that rule in its summary. The two Player sites will call it. I'd rather keep it on Player than leave it on Game, because Player is the code that actually starts the game from that file. The tests should depend on the player, not the player on test helpers. Caching the Assembly in a field would also work, but LoadFile already gives the same copy for the same path, so a one-line lookup keeps it simple. GetType returns null for an unknown name, the same as today.

Other code has to change along with this. Game.NewRun and Game.Field should call Player.Logic, and Game's own copy goes away. Room's Logic and Get pass-throughs go away too, with callers using Game.Field and Game.Panel directly. A test should check that Player.Logic("PCGameMain") is exactly the type of the component on "Main". It should also check that the sers_array set at start can be read back through Game.Field.